Promotions shown in the client (news cards and pop-up windows) should come from a file the server operator controls, not from something baked into the server. By default the server should ship a promotions file containing a news card, and an operator should be able to point the server at their own file through its settings. This matters because promotions change often, and operators should not need a new server build for each one. The existing CRM window test must keep checking the "Chips sale" window against this setup.

Today the CRM window test starts a stock server. It clicks through the dashboard and expects a crmWindowView with the header "Chips sale", the short description "More chips for your money" and a closeButton. It can only work if the server already serves that window promotion. Once promotions load from a configurable file whose default holds a news card, that window is no longer there. The extra news card probably also adds a dashboard button, which is why the dashboard test now clicks buttonPrefab(Clone)#3 instead of #2.

I don't want to put the window back into the default file, because the default should stay what an operator sees out of the box. Instead the test sets up its own operator file. WithServer needs a hook to adjust the server before it starts. In that hook I read the shipped crm.json from AppContext.BaseDirectory, append a window promotion with id 2 to its "promotions" array, write the result to a temp file and set server.Settings.CrmFile to it. I build on the default rather than writing a file from scratch so the news card stays present and the screen looks like a real deployment. The window has an empty background_url, zero timestamps, timer_visible false, and two buttons, "Shop" and "IDS_CLOSE".

A news item without a timer exposes a problem in CrmView. Its cleanup reads _timer.gameObject unconditionally, so it needs a null check on _timer before it unsubscribes PromotionEnd. The test should pin down that the operator's window shows its header, short description and close button. The dashboard test should confirm the tab indices still line up with the extra news entry.